An FTP upload attempt can hang forever: the worker thread waits for an async callback that may never arrive. Separately, a failure getting the FTP response gets reported twice. I want a stuck request to give up after its timeout with a clear error, and each failure reported only once.

Right now the upload attempt begins the async request stream and then calls wait.WaitOne() with no limit. Only the callbacks call Set on the handle. If a failure never reaches a callback, the worker thread blocks indefinitely and the upload state never advances. The async Begin/End pattern probably does not enforce request.Timeout on its own. So I'll bound the wait with request.Timeout, which reuses the configured value instead of adding a new constant. If the wait expires, I'll call request.Abort() so the pending operation is torn down, set message to "FTP operation timed out.", and return false the same way other failures do. An abort may still fire a callback later that sets state on a handle nobody waits on. That is probably harmless but worth a check.

In the response callback's catch block, the code calls state.UploadState.OnError immediately and also stores OperationException for the waiting attempt. That attempt returns the failure, and BackgroundTask probably reports it too, so the error shows up twice. I'll drop the direct OnError call and rely on the single report from the caller. I still need to confirm that BackgroundTask does surface the message.

Tests should cover two cases. One is a callback that never fires, which should return false with the timeout message after roughly request.Timeout. The other is a failing response, which should produce exactly one error report.